Creating an EstadosLna record currently reports success even when the sp_EstadosLnaInsert stored procedure signals failure through its return value. Callers receive an object echoing their input as if the insert worked. The create method should return null and log when the procedure reports an error, the same way it already does when the call throws.

Right now create sets up the command for sp_EstadosLnaInsert and attaches a ReturnValue parameter named @Return. It runs ExecuteNonQuery and then never reads that parameter. It always builds an EstadosLna from the arguments. The only failure path is the exception handler returning null. So if the procedure rejects the insert and returns a non-zero code without raising an error, the caller still gets an object that looks like a successful insert. I'll read ReturnParameter.Value right after execution. If it is positive, I'll log and return null, which matches the existing null-on-failure contract, so callers need no new handling. Throwing instead would change what callers see, so I'm not doing that.

Zero and negative values still count as success. I assume the procedure uses positive codes for errors, but I should check its body. The summary comment has to say that a positive return now also yields null. A test should cover both cases: a procedure returning a positive value gives null, and one returning 0 gives the echoed object.